In the loading-percentage component, the private flag called `initialized` reads backwards. It is true before a load starts and false while the load runs, so the name suggests the opposite. It should carry a name that says what it means and matches the project's `bol…` naming, with no change in behaviour.

Right now the flag starts true. When `VarManager.bolLoad` is set and the flag is still true, the code sets it to false, resets `procent` to 0 and writes "Loading: 0 %" to `txtProcent`. When the load finishes, it clears `bolLoad`, disables `popLoad`, stores the active scene name and sets the flag back to true. So true really means "the next loading pass is the first frame of a new load". Anyone reading `initialized` would assume the reverse. The other flags I work with here, such as `bolLoad` and `bolLevel`, use the `bol` prefix, so `bolFirst` fits both the meaning and the convention.

I could keep a name like `initialized` and flip its logic, but that touches all three places the flag is used and makes it easy to invert the reset by mistake. A plain rename keeps every value and branch exactly as it is. The field is private and has no serialization attribute, so renaming it probably doesn't affect saved scene data, though I still want to check that nothing else references it. The main thing to confirm is that a second load after returning to the lobby still resets the percentage to 0.